The story finale test edits a saved game to put the player on the finale planet, but the save still says the ship is at a planet. The doctored save is contradictory, so the finale scenario may not load the way the test expects. The save should be consistent so the test exercises the real finale path.

The test advances the session 120 frames and saves to slot 1. It then rewrites save1.xml by adding an onplanet element named "finale" right after the closing crew tag, and reloads that slot as a new game. The saved data probably still carries atPlanet set to true from where the session was when it saved. So the loaded state claims to be at some planet while the injected onplanet entry points to the finale, and the loader may take the atPlanet branch and never reach the finale setup.

The simplest fix stays inside the same string edit: I also replace "<atPlanet>true</atPlanet>" with false before adding the onplanet element, so the rest of the save keeps its real values. If the flag is already false, or has other formatting, the replace does nothing, which is harmless. Nothing else needs to change. The test should still pin down that the finale loads from this save.